In the auto-test loops, the local that each queued logging lambda captures is called `j1`. The name says nothing about what it holds, and readers have to work it out from the comment above it. It should have a name that plainly says it is the loop iteration being reported.

There are two loops that queue test steps. In each, the loop variable `j` is copied into a local `j1`, and a lambda that logs "{j1}/{ITERATIONS} done" between blank lines captures that local. The copy matters, because capturing `j` directly would make every lambda log the final loop value, as the comment in the first loop explains. The only problem is the name, which reads like a throwaway and hides the intent.

I'll rename the local to `iteration` in both places and update the interpolated string in each lambda to match. I'm keeping the local copy rather than inlining `j`, since removing it would bring back the capture bug. The log text stays the same, so nothing that reads these messages is affected. This is a pure rename with no behaviour change, so there is nothing new to test. A check that each iteration logs its own number would still be the right guard against someone removing the copy later.